The account, sign-up, contact-us and address view models each hard-code the same validation limits as bare numbers: username length, password length, phone number length, zip code length and account number length. When a limit changes, every copy has to be found and edited by hand. It is easy to miss one, and then screens disagree about what counts as valid. I want each limit defined once and used by every screen, with today's behaviour unchanged: the same limits, the same error messages, and rules that appear at the same points while the user types.

In AccountInformationViewModel the limits are written inline in several places. The username path checks `currentuserName.Value.Length >= 6` before it adds the range, required and pattern rules together. AddCurrentUserNameRangeValidationRule builds a RangeValidationRule with MinimumLength 6 and MaxLength 50. The current and new password editing handlers test `Length == 8` before they add the range rule. Three places call `helper.AddRangeValidationRule<string>` with 8 and 64. The phone rule passes 10 to AddFormattedPhoneNumberValidationRule. Both zip code methods, domestic and foreign, add a RangeValidationRule with MaxLength 10 and MinimumLength 5. CreateAccountCredentialsViewModel, ContactUsFormViewModel and the address view model repeat the same numbers, and ContactUsFormViewModel also uses 12 as the exact account number length.

None of this is broken today. The problem is that one rule lives in many files. If the password minimum moves, the `== 8` trigger, the range rule and the other view models all have to move with it. If one is missed, a user can pass validation on one screen and fail it on another, or see a range error appear at the wrong length. So I will add named values to the existing Constants class, which already holds the error messages these rules use: UserNameMinimumLength and UserNameMaxLength, PasswordMinimumLength and PasswordMaxLength, PhoneNumberLength, ServiceAddZipCodeMinimumLength and ServiceAddZipCodeMaxLength, and AccountNumberLength. Every literal then refers to them. Putting them next to the messages that describe the same limits keeps each number beside its text.

I could add a small per-field settings object, or let the validation helper read its own defaults. Both would change how the rules are built, and the calls differ too much between screens for that to pay off. Some calls construct RangeValidationRule directly, some go through `helper.AddRangeValidationRule`, and some use a local AddRangeValidationRule. Swapping literals for constants touches no control flow. The constants must be int, or whatever type MinimumLength, MaxLength, PhoneNumberLength and the helper parameters already take, so that nothing needs a cast.

The edge cases are in the trigger conditions, and I will keep their comparisons exactly as they are. The username check in this file stays `>=` the minimum. The password checks stay `==` the minimum, so a password pasted straight past 8 characters still gets the range rule only from the edit-completed path. In CreateAccountCredentialsViewModel the username trigger stays `==`. Reusing the minimum as the trigger point is what ties these together: if the minimum changes, the trigger moves with it and the error still appears at the right length. Zip codes keep their digits-only or alphanumeric regexes unchanged, and the account number keeps the same constant for both its minimum and maximum.

Some things will still hold the numbers after this. Comments such as "8 to 64 characters" and "6 to 50 characters" still state them, and CreateAccountCredentialsViewModel notes that a username regex enforces 6 to 50 on its own. That regex probably hard-codes the bounds in its pattern string. I need to look at it and leave a note, because changing the constants alone would not update it. I also need to search the rest of the project for the other sites that use these literals, so that none is left behind.

For tests, I want to pin the constants to their current values: 6 and 50, 8 and 64, 10, 5 and 10, and 12. That way an accidental edit shows up as a behaviour change. I also want view-model tests to show that the range rule appears at the same points as before. For the username in this view model, no rule is added at five characters and the rules are added at six. For the password, the range rule is added when the length reaches exactly eight. Finally, each range rule's MinimumLength and MaxLength should match the constants.